The slow-drag paging test builds pointer events by hand and calls the drag handlers on the scroll view and the paging component directly. It is verbose and fragile. Tests should simulate a swipe through a reusable test-engine helper, so that drag gestures read clearly and stay consistent across tests.

Right now the test creates a PointerEventData with a delta of (-3, 0). It calls paging.OnBeginDrag, then loops 40 times. Each pass feeds the event to the ScrollRect's OnDrag and to paging.OnDrag and steps one Engine.FRAME. It ends with OnEndDrag. That is the only reason the file imports UnityEngine.EventSystems. Other gesture tests will probably need the same sequence, and copying it around invites drift, such as forgetting to forward to the ScrollRect.

I'll move the gesture into Engine as a Swipe helper that takes a direction, a frame count and a distance. The test then calls Engine.Swipe(true, 40, 120), which keeps the 40 frames and the 120-pixel total the old loop produced, and I drop the EventSystems import. Engine.Swipe has to locate the active scroll view itself and drive both the ScrollRect and the Paging handlers, so I still need to check how it finds them. The test should still show that a slow drag past the threshold leaves CurrentPage at 1 after Engine.Step(1.5f).